The socket send and receive code in the InterMsg namespace is hard to read and review. Its local variables have names such as aaa, bbb, ccc, ddd, lbt, tmpArr, lenn, retInt, mMTemMsg, _ba and temp. These say nothing about the header XOR step, the byte rotation, the length/complement check or the body read. Anyone touching the framing logic has to rework what each value means. I want these locals renamed so the code explains the framing, with no change at all to the bytes sent, how incoming packets are parsed, or when errors are raised.

The send path writes the length and its bitwise complement with `writeShort(~val_len)`, then reads the four bytes back as an int. It XORs that int with the constant 3321411199L, reads the result as four single bytes and writes them back in the order fourth, first, second, third. It reads one more int into a variable that nothing uses, copies `BA.bytes` into a `List<byte>`, appends the body bytes and calls `BeginSend` on that list. The receive path does the reverse. It reads four bytes, writes them in the order second, third, fourth, first, XORs with the same constant, and reads two shorts. If the second short equals `~len` and `len != 0`, it sets `mMsgLength = len - HEAD_Length`. Otherwise it drains `mSock.Available` into a ByteArray. A later branch reads the body with `readByteBySocket`. The `readString` helper collects bytes up to a zero and decodes them as utf-8.

None of that is wrong. The trouble is that the names hide it. `aaa`..`ddd` and `aa`..`dd` are byte positions, so I'll call them `byte0`..`byte3` in both methods. Then the rotation reads as a reorder of indexed bytes. `val_x` and `retInt` are the XOR-masked header word, so they become `val_header` and `header`. `lenn` becomes `lenComplement`, which makes the `~len == lenComplement` check read as intended. `lbt` becomes `packet` and `tmpArr` becomes `headBytes`. The two different `mMTemMsg` buffers become `rest` for the drained leftover and `body` for the message payload. In `readString`, `_ba`/`temp` become `bytes`/`byteValue`. The zero-length receive buffer `tbyte` becomes `probe`, since it only exists to poll the socket. `ret` becomes `rotated_header`. It is still never read, and I'm leaving it that way because the goal here is naming only.

I'm keeping this to renames instead of pulling the rotate-and-XOR steps into shared helpers, even though the send and receive paths clearly mirror each other. A helper would change control flow and the reuse of `BA` across steps, and that is harder to prove identical. Renaming is easy to check by eye, and it sets up any later extraction. On style, the send side already uses `val_len`, so I'll keep its snake_case there. The receive side uses camelCase like `mMsgLength`, so I'll match that. The mix is a little uneven, but each block stays consistent with its own surroundings.

The main risk is name collisions. C# forbids a local that clashes with another local in an enclosing scope. The `byte0`..`byte3` sets live in separate methods, and `rest` and `body` sit in sibling blocks just as the two `mMTemMsg` did, so those compile. Class members are a different matter. A local named `header`, `packet`, `body`, `probe` or `bytes` would quietly shadow a field of the same name if one exists. That would still compile but would confuse readers, so the class members still need a look before I settle on these names. `bytes` in `readString` is a local ByteArray, and `BA.bytes` is a member access, so they don't conflict.

Nothing outside these methods should need to change, because every renamed identifier is a method-local. I also need to keep the `~len == lenComplement && len!=0` condition exactly as written, and make sure the `BeginSend` call still passes `packet.ToArray()` and its length.

A test should pin down the wire format. Encode a known message through the send path, capture the bytes, and compare them with bytes captured from the current code. Then feed those bytes through the receive path and check the decoded length, the body and `readString` output. It should also cover a header whose complement doesn't match, so the drain branch still fills `mMsg` and breaks.